When a player buys goods from a friend's or the bot's roadside shop by clicking a cell, the coins and stock update, but the cell itself is never redrawn as sold. The shop looks unchanged and appears to still offer the goods. The bought cell should show its sold state right away.

Today the roadside shop dialog fills its grid once, building a view for each cell of the shop. It never re-fills when a cell's state changes. A purchase sends a request, and the cell is blocked while that request is out and freed by the answer. Nobody in the dialog listens for that, so the sold marker (RewardCellFriend) never appears until the dialog is rebuilt. I'll have the dialog subscribe to each shown cell's Block event as it builds the cell, and refill the cells when the event fires. Refilling is simpler than patching a single cell view, because FillCells already knows how to draw every state.

Subscriptions have to be undone. A refill rebuilds and re-subscribes the same cells, so I first unhook every cell I subscribed, both at the start of a fill and in ClearDialog. Otherwise handlers pile up and fire against a closed view. The existing G5 test, run against both a friend and the bot, should also assert that the bought cell's RewardCellFriend is active after the purchase.